ToothScene refers to the jaw model type by names (Maxilla, Mandible) that differ from the ones the display-state handler already uses (Upper, Lower). Callers such as the treatment view model and view manager use still other names for the same values. The jaw and model-type naming needs to be consistent everywhere, so the scene shows, hides and picks meshes for the right jaw from the same values the toggles and camera buttons send, and nobody has to work out which alias means which jaw.

Today ToothScene decides jaw visibility with modelType.HasFlag(ModelType.Maxilla) and HasFlag(ModelType.Mandible). ResolveContainer returns upperTeethNode only when the value equals Maxilla exactly and lowerTeethNode for anything else. SelectJawMesh, GetUneruptedMesh and SelectCbctMesh match only the exact single-jaw values and return null otherwise. DisplayStateCommandHandler already sets the toggles with ModelType.Upper and ModelType.Lower, so the scene and its callers disagree on what the members are called.

I mean to rename the members in place to Upper and Lower rather than add aliases on the enum. Aliases would keep several names for one jaw, which is how this got confusing. The behaviour stays the same. HasFlag still drives visibility, so a value holding both jaws, probably what Both is, shows both groups. ResolveContainer still sends any value other than exactly Upper to the lower container, so Both resolves to lowerTeethNode. The three mesh selectors still return null for Both or Unknown. The comment above the visibility lines still mentions Maxilla and Mandible and should be updated to match.

Other code has to move with it. TreatmentViewModel uses None, UpperJaw, BottomJaw and Mesh. TreatmentViewManager passes Max and Mand to SetDeformationInfo and compares jaw against Max. Any remaining uses need a search. A test should pin down visibility for Upper, Lower, Both and Unknown, and check that each selector returns the upper or lower mesh for the single-jaw values and null otherwise.